Parsing a serialized monitor-set policy string fails or yields bad data in some common shapes. A set id carrying leftover separator characters does not convert. A property value that itself contains the key/value delimiter gets cut short. A monitors list with a trailing or doubled comma produces empty monitor names. Such strings should parse cleanly into the dictionary of monitor sets so that policies round-trip reliably.

When the converter builds its result dictionary, it passes pairs[0] straight to ConvertToMonitorSetId. If the id text still carries characters from MonitorSetsSeparatorList at its edges, the id conversion probably fails or produces a different key. Trimming those characters off the id first fixes this. It does not change the existing comment's behaviour: a set with no '=' still leaves pairs[1] out of range, and a repeated id still makes Add throw. Inside ConvertToMonitorSet, each property is split on MonitorSetsDelimiter with no limit. A value such as a name that contains the delimiter is split into three or more parts, and only parts[1] is kept, so the rest of the value is silently lost. Limiting the split to 2 keeps everything after the first delimiter as the value. That is simpler than rejoining the extra pieces. The MonitorsList is trimmed of MonitorListDelimiter and then split on commas, so a trailing comma, a doubled comma, or an empty list gives empty strings. StringSplitOptions.RemoveEmptyEntries drops those. An empty list now becomes an empty list instead of a list holding one empty string.

Tests should cover these cases. An id surrounded by separator characters should parse to the right MonitorSetId. A Name containing the delimiter should come back whole. MonitorsList values like "a,,b," and an empty list should give ["a","b"] and an empty list. The existing failure for a missing '=' and for duplicate ids should behave as before.